When the tutorial finger animation is started a second time while an earlier loop is still running, the finger keeps looping toward the old target. A new start call should replace the running loop, so the finger ends up at the new target.

Right now StartFingerAnimation only caches the UISprite and UIWidget and then starts new iTween moves: one down to _downPos over 0.5 seconds and one to the target after a 0.5 second delay. Nothing clears the tweens from a previous call. When the tutorial points the finger somewhere else, the old looping tweens stay on the GameObject next to the new ones and keep pulling it back toward the old target. I could try to guard with a flag or keep references to the old tweens. Calling iTween.Stop(gameObject) right after the component lookups, before the new moves start, is simpler. It clears every tween on the finger before the new ones start, and it does nothing on the first call. I add a comment saying why it is there.

The test starts the animation toward (5,0,0) and runs the engine for 0.2 seconds. It then restarts toward (0,5,0) and steps once, because iTween's Stop is probably deferred until the component is actually destroyed. After that it checks that the GameObject holds exactly three iTween components, which is the count the test expects from a single fresh start. It then runs 1.1 seconds and asserts that localPosition equals the new target, so the old loop no longer has any influence.